A parent's age at a child's birth is computed as a plain year difference, so a child recorded as born before its parent counts as a normal positive age and passes the age checks. The age should come out negative in that case so impossible birth orders get flagged.

ParentAge.AtBirths currently projects each of the parent's LeiblicheKinder to parent.Birth.EventTime?.YearsBetween(child's birth time) and keeps only the values that are known. YearsBetween probably yields a magnitude without a direction. If so, a child born twenty years before its parent looks exactly like a parent who was twenty at the birth. The rules built on these ages, such as the minimum parent age check, then cannot tell the two cases apart. I want to keep YearsBetween as it is, since other code probably relies on it, and add the sign here instead. I take the parent's birth time once, map the children to their birth times, and multiply the year count by -1 when birth.LaterThan(childBirth) is true.

There are some edge cases. A parent born in the same year as the child is not LaterThan it, so that age stays positive at zero. When either date is unknown, the result should stay null and be filtered out. I still need to check that LaterThan tolerates a null receiver or argument, because the sign expression runs even when birth is null. The doc comment should state the sign convention. A test should pin down a child born before its parent: the computed age must be negative and must trip the minimum age rule. A test should also confirm that an ordinary positive case is unchanged.